When the exporter runs under Mono, the Indigo measured-metal (.nk) dropdown shows full paths, not bare file names. The camera response function list does the same. The entries should be just the lower-cased file name, like "gold.nk", so saved NkName values still match.

The nk loop takes each path returned by Directory.GetFiles, finds the last backslash with LastIndexOf, and keeps the substring after it, lower-cased. The comment says LoadCurrentMaterial selects NkName against these entries. Mono probably returns paths with forward slashes, so there is no backslash. The index is then -1, and Substring(0) keeps the whole path. The combo box ends up with entries that never match a stored name like "gold.nk".

I could use Path.GetFileName, but under Mono it might only split on its own separator. Searching for either character with LastIndexOfAny on '\\' and '/' covers both layouts. It also keeps the existing Substring(index + 1) shape. The CRF list has the same LastIndexOf(@"\") pattern, and its "source.txt" filter would fail too, so it gets the same fix. A test should feed in both a backslash path and a slash path and expect "gold.nk" from each.